The network quality status parameters (status for the current day and the overall status) cannot be matched to the HES state keys ST_NETWORK_QUALITY_STATUS_FOR_CURRENT_DAY and ST_NETWORK_QUALITY_STATUS. Other state parameters are getting this link, and these two should have it too so their values line up with the head-end system's state data.

Today NetworkQualityStatusForDayParameter and NetworkQualityStatusParameter carry only an AT library key and a caption localization key. Nothing on them ties them to the identifiers the head-end system uses for state values, so anything that maps AdminTools state parameters to HES state keys has nothing to read for these two. The same kind of link is going onto other state parameters across the State folders: exchange port, HF opening sensor, clock status and source, lithium battery, tariff, temperature, operation time, and the reactive and daily active power values.

I am following that pattern: a generic AtMeta<string> attribute with the key "HES_STATE_KEY", holding ST_NETWORK_QUALITY_STATUS_FOR_CURRENT_DAY and ST_NETWORK_QUALITY_STATUS. I am not adding a dedicated attribute or renaming the AT library keys, because those keys probably still need to stay stable. A test should resolve each parameter's HES_STATE_KEY metadata and check the exact string. I still need to look at whether the code that consumes these keys does so by reflection or through a registry that must list them.